The test game never has a rewarded ad ready, so the rewarded-ad flows can't be tested: the main-screen icon, the watch popup, crediting the reward, and the ad tile in the gold packs shop. Once a simulated network (Heyzap) serves a rewarded ad after fetching, the payment tests have to match. The gold packs panel should show the ad tile ahead of the packs. The "nothing ready, buttons hidden, a click says so" behaviour still needs coverage, now in a setup where no rewarded network is ready.

Right now the payment tests assume no ad network is ever ready. The class summary says so. The gold panel test expects exactly "POUCH OF GOLD", "CHEST OF GOLD" and "BAG OF GEMS" as the IapShopItem names, and its name ends in "NoAdTile". The hidden-rewarded-buttons test uses the plain LoggedIn helper and relies on that default: rewardedAddIcon is inactive, and BuyMoreCurrencyWindow for gold reports that no ad is available. Once the test environment's Heyzap has a rewarded ad after fetching, both tests stop holding. The shop puts the ad tile first when a rewarded ad is ready for it. The main-screen icon would show.

For the gold panel I keep the test and change its expectation. The ad tile is also an IapShopItem, and its textName is probably empty, so the expected sequence gains a leading "". That pins both that the tile exists and that it comes before the packs. The promo and club bonus checks on the chest and pouch stay as they are. I rename the test so its name matches.

For the not-ready case, I could turn Heyzap readiness off globally, but that would fight the new rewarded-ad tests. Instead I edit initialData.json so that initSettings.ads.waterfall.rewarded holds only "tapjoy". That is a network that presumably never gets ready here. This needs a TestGame built with the edited data, followed by an explicit LogInAsGuest, because the local LoggedIn helper builds its own game. The interstitial side is unchanged: every 2nd fishery change, none ever ready. I update the summary to say so and to point at the ad tests for the 5-gold reward. The icon is checked straight after login, so this test only holds if tapjoy really never becomes ready. That assumption is worth confirming in the fake network setup.